The FracN pretune calibration step (UnyFracnPretuneCal) has no host-run test coverage. We want tests showing that it steps each DAC value up or down until the Abus reading falls inside the acceptance window, and reports the final cal array. We also want tests showing that it fails with a clear message, and writes no cal array, when the pretune lies beyond the DAC's range.

The existing tests in this class run a scenario through HostRun.Run and check the exit code and output text. Nothing yet exercises UnyFracnPretuneCal. I plan to drive it from a scenario file, 410-UnyFracnPretuneCal.json. Its readings table for "DUT.Abus.SYNTH: ABUS_INT_OUTPUT" should probably make the three starting DACs behave differently. 2000 has to step up to 2010. 2020 has to step down to 2015. 2019 should stay where it is, because its reading is already inside (0, 3.5 mV). A success test checks exit code 0, an intermediate line "DAC= 2015 Abus= -0.002", and the final "Cal array FREQ FRACN PRETUNE DAC: 2010, 2015, 2019". Together these pin down both stepping directions and the no-op case.

For the failure paths, I'd rather not write two more JSON files. HostRun.Run seems to accept a mutator on the scenario, so I'll override table[1][1], the voltage at the second point. A reading of 25 should give "Value too high." and -1 should give "Value too low." Each case should exit with 1 and never print "Cal array", so a partial result can't slip through as a success. How the table's point spacing turns those voltages into out-of-range DAC values still needs a look when I build the scenario file.